The add-new-display flow on dashboards never actually adds anything. A user can walk through the steps to pick a display type, style, arc gauge location or clock shape, but when the flow finishes, no gauge appears on the page and nothing is saved. The step view models also start empty. After the final step, the new display should be placed on the chosen dashboard page and saved, and whoever opened the flow should be notified.

Right now AddNewDisplayViewModel has no constructor, so its displayState stays at its default until Apply has run once. ApplyNewDashboardItemAndSave calls the abstract Apply and stores the result, and does nothing else. The method's name promises a save, but no item goes onto the page. The derived step view models have hollow members that return nothing useful, so the whole sequence is inert. My fix is to pass the shared AddNewDisplayState into the base constructor, together with the main-thread and error services that NextSequencerViewModel needs. Each step then starts from the state the previous step built. After Apply, if the state carries a DashboardItem, the base adds it to DashboardPage through PlatformContext.Instance, saves the page and invokes OnNewDisplayAdded.

I'm keeping the commit in the base class rather than putting it in each step. Intermediate steps such as the location or shape pickers only update fields and leave DashboardItem null, so the null check keeps them from committing early. Every subclass needs the new constructor, and that includes the arc location, style and clock shape models. Tests should confirm two things. When Apply returns a state with no item, the page is untouched and no callback fires. When Apply returns a state with an item, that item is added once, Save is called, and OnNewDisplayAdded runs exactly once.